The team rank counts the wrong way. It starts at 9 and counts down toward 0. The history page lists every tenth rank and friends' ranks are read by tens, so the rank should start at 1 and count up with no top. The rank-up threshold, the rank conditions on events and the factory move (RoomLevelUp) all need to follow the new direction. The move now comes at rank 4 instead of rank 6. The move test should describe and check the new numbering.

Right now RANK_START is 9. AddRankPoint decrements save_.ints[SLOT_RANK] and records the new rank in the history. GetNextRankPoint returns 100 * (RANK_START - rank + 1), or -1 at rank 0. The TRM_RANK condition passes when the rank is less than or equal to its argument. The move check fires event 384 once the rank is 6 or lower. Every one of these assumes the rank shrinks, so I am flipping all of them together. The start becomes 1, a rank-up increments, and the threshold becomes simply 100 * rank with no top-rank sentinel. TRM_RANK now compares with greater-or-equal. I could keep the descending rank internally and convert it for display, but history records and friend ranks read by tens work on the stored value, so it is cleaner to change the stored value.

The thresholds stay the same. Before, rank 9 needed 100, then 200, then 300. Now rank 1 needs 100, rank 2 needs 200 and rank 3 needs 300. The test's three AddRankPoint calls of 100, 200 and 300 therefore still give exactly three rank-ups, now from 1 to 4. The move threshold moves from 6 to 4, so the first rank-up screen the player confirms still triggers the move. Event data that used to compare against descending ranks probably needs its numbers reviewed, and so does the second move at the old rank 3.

The test should pin down three things. First, exactly three rank records, with the last one reading 4. Second, one move record. Third, the trees, buildings and model-building count carry over. I am also renaming the test and fixing its comments so they describe rank 4 and the 1-to-4 sequence.